Several methods in the encryption helper assign their result to a throwaway local and then return it wrapped in parentheses. This adds noise and makes short methods harder to read. They should return the value directly, with behaviour left exactly as it is.

Right now VersionedEncrypt(string) calls the two-argument overload, stores the result in encryptedText and returns it in parentheses. The two-argument VersionedEncrypt encrypts with EncryptVersion4, then keeps the result of PrependEncryptedStringWithEncryptionVersion in includedVersion before returning it. The method that decrypts and re-encrypts with EncryptVersion2 does the same thing with versionEncryptedText. None of these locals is read anywhere else, so they only add a line and a name. I'll return the call expressions directly and drop the redundant parentheses. I'm leaving the intermediate encryptedText and texteEncrypted as they are, because each one feeds into the next call. The odd spelling of texteEncrypted stays too, to keep this change narrow.

This is a pure readability cleanup. The calls, their arguments (version 2 with the prefix flag true, EncryptionVersion with includePrefix) and their order stay the same, so output is identical. Nothing outside these methods needs to change. Existing round-trip tests of versioned encrypt and decrypt should pass unchanged.